Replace All in the search-and-replace dialog gets its match count wrong. If I use Find Next first and then click Replace All, the dialog says there are no fields to change and replaces nothing, even though the report plainly contains matches. The confirmation should report exactly how many occurrences Replace All is about to change, across the chosen Look in scope and with the Match whole word setting applied. That number should not depend on where the search cursor happens to be. Users rely on that number to decide whether to go ahead.

Right now btnReplaceAll_Click gets the figure it passes to ConfirmReplacement by calling Find(false), and the comment there calls that an exact count. It isn't. Find is the routine behind Find Next. It advances the search cursor, m_CurField and m_CurPage, and what it returns is not the number of matches. After a Find Next has already landed on a match, the call probably picks up from that position, so the count comes back wrong or zero. The confirmation then reports nothing to change and the operation stops. As a side effect, the cursor that form scope and page scope depend on has also moved.

I could save m_CurField and m_CurPage around the Find call and restore them afterwards. That still leaves a function that was never designed to count. So I'd rather write a separate count that walks the same scope ReplaceAll uses and touches no cursor state. It reads txtFind and returns 0 when the text is empty. It builds the regex the same way as the whole-word option, escaping the text and wrapping it in \b when chkMatchWholeWord is checked, with m_Options. It then gathers pages according to cboLookin. Current form takes every page of m_CurPage's parent FormCommand, or only m_CurPage if that parent isn't a form. Current page takes m_CurField's parent page, falling back to m_CurPage. Current field counts just m_CurField. Entire report takes every page of every form in m_Engine.Forms.

The edge cases follow the notes on ReplaceAll. Form scope needs m_CurPage and page scope needs m_CurField, so each returns 0 when the one it needs is null, and null pages in the list are skipped. Each field is counted by the value it displays. That is GetFormattedValue for a FormFieldCommand and Data for anything else, with null or empty values counting as 0. The total is the sum of regex.Matches per field, so a field with two hits counts as two, which matches what a per-occurrence message should show. I still need to check that ReplaceAll matches against those same strings, because if it doesn't, the count and the result will disagree.

btnReplaceAll_Click should call the new count instead of Find(false), and its comment needs updating. Nothing else in that handler has to change.

The existing dialog test runs Find Next and then Replace All. At the moment it expects the "No Fields to Change" box, which is exactly the bug. It should expect the "Replace All" confirmation instead, and then check that lblHeading ends with "All 3 occurances replaced." That covers one match in Price and two in Notes, so it verifies the count per occurrence, after a Find Next, across the default scope. It should keep the existing check that the first find lands on form TwoPageForm, page 1.